Several things on the world map are off. A freshly made empty map comes out with every tile blocked, when it should be open ground you can walk on. The fog-of-war grid is much finer than the tiles, when it should be coarser: a quarter of the tile count on each axis, rounded up. The minimap's view rectangle is drawn at the wrong size. Wall edges cannot be looked up by area, because every edge is filed with the same zero-size bounds. Map building, fog and any queries near walls all depend on these being right.

Right now `emptyFromSize` fills the grid with `false`, and its comment says every tile starts that way. Other map code reads `true` as open ground, so the empty map is one solid block. I will start the grid as `true` and reword the comment so it says plainly that this means open ground. The rest of what an empty map holds stays as it is: no models, no edges, a spawn at the origin and no enemy spawns.

`shadowMapMultiplier` is 2.0 today, which gives two shadow cells per tile. The shadow grid should be coarser than that, so I will set it to 1/4. `fogOfWarSize` already rounds up with `Math.Ceiling`, so a fractional multiplier still covers every tile. Its example needs updating: 15 by 7 tiles now give 4 by 2 (ceil 3.75 and ceil 1.75). Anything else that converts between tiles and shadow cells using this multiplier probably follows along, but I still need to check the code that uses it.

In `renderMinimap` the call passes `mapPos2` as the second argument. `DrawMinimap` probably takes a corner plus a size, not two corners. I will pass `mapPos2 - mapPos1`. I should confirm that signature in the renderer rather than assume it.

`edgeQuadTree` gives every edge `new RectangleF(0,0,0,0)`, so a query anywhere except the origin finds nothing. The tree's key function already receives each edge, so the fix belongs there: compute the real bounds from the edge's points with `RectangleF.FromLTRB`, using the minimum and maximum X and Y cast to float. An edge with one point, or edges lying along an axis, give a zero-width or zero-height rectangle. The quad tree should still handle those, but that is worth checking. An empty point list would throw on `Min`. Edges are probably never empty, but I will keep that in mind.

I am also adding `using static Telnobex.Environment.DomainTypes` so the chunk types can be used in this file without qualifying them.

Tests should check these things:
- every tile of `emptyFromSize` is `true`;
- `fogOfWarSize(15, 7)` returns 4 by 2;
- an `edgeQuadTree` lookup over a region away from the origin returns the edges that cross it and skips the ones that do not.